The grid hover test in FormsBTests fails because it points the mouse at the second row's FirstName cell. With the rows' current spacing, that cell now lies below the grid's visible area. The test should still check that hovering a cell lists its element's properties and ancestors and colours the cell, using a cell that is actually on screen.

The test takes g.Rows(1).Cells("FirstName"), looks up its CellUIElement rectangle and sends OnMouseMove at five pixels in from that rectangle's top left corner. It then expects lvwProperties to list the cell element's properties and ancestors, and the cell to be coloured. The grid's rows are spaced out now, so the second row sits below the grid's bottom edge. The mouse point then falls outside the grid and the hover assertions break. Enlarging the grid, or shrinking the spacing, would mean fighting the form's layout, and the test already asserts the grid sits between Panel1 and Splitter2.

Using g.Rows(0) keeps everything else the same. The first row should probably be visible whatever the spacing is, because it starts right under the headers. I'll say in the comment why the first row is used, so nobody switches it back. The rest of the test reads from the cell and its rect, so nothing else depends on which row is chosen.